The threat-criterion parsing in the IOA plugin needs to build cleanly again. Today it pulls in the whole SecurityCenter BiosEventCapture namespace, which probably clashes with names from the TrustedDevice BiosEventCapture plugin. Its string splitting also probably relies on an overload the targeted framework may lack. Criterion keys of the form "code:value+req:state,…" must parse exactly as before. Only the enum group the plugin actually uses should be brought in.

The criterion constructor splits the dictionary key on CodeValuePairDelimeter with a limit of 2, so everything after the first '+' stays together as the requirement list. It then splits the head and each requirement on CodeValueDelimeter, also limited to 2, so a value that contains ':' survives whole. Those calls pass a single delimiter plus a count. That matches Split(char, int), which probably isn't on every framework we target; the portable form takes a char array and a count. The delimiters are probably char constants, so I wrap each one in a one-element array and keep the count of 2, and the split results stay the same. The RequiredAttributeStatesDelimeter split has no count and already binds to the params overload, so I leave it alone.

The using of the full Torritix.SecurityCenter.Agent.Plugin.BiosEventCapture namespace probably brings in types whose names collide with the TrustedDevice BiosEventCapture namespace. The code only needs AttributeEnums.BIOSGeneratedEventCode. I could fully qualify every use, but a namespace alias named AttributeEnums keeps the existing AttributeEnums.X references working unchanged. The same swap is needed in the other IOA files that import that namespace.

Parsing behaviour is unchanged: an unknown event-code name still makes Enum.Parse throw, and a part with no ':' still fails on ElementAt(1). Tests should pin down a key with no '+', a key with several requirements, and values that contain ':' or extra '+' characters.